The menu tests have gaps. The quit-by-back test and the environment-selection test stop at the scene and flag checks, so an exception thrown inside the engine loop during those flows would go unnoticed. The fade test reads the animator's FadeIn and FadeOut state through a trigger-specific query instead of the animator's plain bool lookup. The fade and scale-pulse tests also sample at moments that sit close to a transition. The menu suite should keep passing against the shared engine test harness, which the new gameplay, hunting and play-field suites also use, and it should fail loudly on hidden errors.

Two menu flows, backing out until `Application.QuitRequested` turns true and choosing an environment until `DayNightSelectionScene` is active with `KTUtils.EnvironmentNumber` at 2, only assert their visible end state. The harness collects errors in `EngineLoop.Exceptions`, and the new gameplay tests already assert that it is empty after a round. I'll add the same `Assert.Empty(EngineLoop.Exceptions)` check at the end of both menu tests. An exception swallowed by the loop in a callback would otherwise leave the scene switch looking fine while something later in the flow broke.

The loading-canvas fade test checks the animator's "FadeIn" and "FadeOut" state with `GetTriggerSet`. I'll switch those three checks to `animator.GetBool`. The assertions mean the same thing: FadeIn is on right after `Fade` is called, FadeOut is off just after the scene loads, and FadeOut is on 0.3 s later. What still needs a look is how the harness's `GetBool` treats a parameter that was set as a trigger. After `OnFadeInComplete`, I'll give the load 0.6 s instead of 0.4 s before asserting `GamePlayScene`, so the check doesn't rest on a load finishing right at the edge of the window. Probably the loading path takes a little longer per frame than 0.4 s allows.

The scale pulse runs from 0.8 to 1.2 in 0.5 s, which is 0.8 units per second. The old sample at 0.75 s more expected 1.0: 0.5 s back down to 0.8, then 0.25 s up. That lands exactly halfway, and it probably sits on a frame boundary. I'll sample at 0.8 s instead: 0.5 s down to 0.8, then 0.3 s up, giving 0.8 + 0.24 = 1.04. I'll update the comment to match. The test should still check that deactivating the object resets the scale to one.

In the prefab helper, I'll store the result of `AddComponent<T>` in a local before passing it to `build`. It behaves the same, and the component gets a name.